Unpausing the game does not return to the mode the pause interrupted. On resume, the mode-specific logic runs against whatever mode is current when resuming, not the mode that was active when play stopped. That can restore the wrong state. Resuming should bring back exactly the mode that was paused.

Right now DoPauseCommon sets Paused and then copies CurrentGameMode into previousGameMode on every call, both when pausing and when unpausing. The doc comment even says the switch sees the mode in effect when unpausing. So if the current mode changes while paused, perhaps to a pause or menu state, the unpause call overwrites previousGameMode with that mode. The resume logic then acts on it instead of on the gameplay mode the pause interrupted. The fix is to capture previousGameMode only inside the pause branch, next to the SongModel, beatGameModel and lyricGameModel pause calls, and leave it untouched on unpause. The comment needs updating to match.

One edge case is pausing twice without an unpause in between. That would overwrite the saved mode with whatever mode is current at the second pause, so the callers still need a look to see whether this can happen. Anything else that reads previousGameMode probably relies on the old overwrite, so those readers also need checking. A test should switch the mode while paused, then unpause and assert that the switch acts on the mode from before the pause.